The field editors in the main window are built in code and bind to view-model properties by name. Those names no longer match the view models behind them. Because a mismatched name simply fails to resolve, the choice fields show up empty: no radio buttons, no drop-down items, no selection and no grouping. The editors need to bind again to the names the view models now use.

There is also no way to edit single bits the firmware reads. Each bit should appear as a check box that shows what the bit means and, as a tooltip, which parts of the firmware read it.

Today `CreateEnumField` builds a header, an `ItemsControl` of radio buttons and a `ComboBox`. Both lists get their items from "FieldHeads". The radio row's visibility follows "EnumFieldHeaders". The combo's visibility follows "HasFields" and its selection "SelectedHead". Each radio button takes its group from "GroupName". These are plain string `Binding`s resolved against the inherited DataContext. When a path does not exist, Avalonia reports nothing at build time and shows nothing at run time. The view-model side is being reshaped to expose Options, UseRadio, UseCombo, Selected and Group, so every one of these bindings now misses.

I could keep the old names on the view models as aliases, but that leaves two vocabularies for the same data. I could also switch to compiled bindings so a typo fails the build. That is worth doing later, but every builder in this partial class uses reflection bindings, and changing one file's style alone would be inconsistent. So I rename the paths in place and update the summary comment so it names Options, UseRadio and UseCombo. The other builders, for the header, the two-state choice, the numeric and hex rows, need the same sweep, and so does any XAML that still uses the old names. I need to grep for each retired name to be sure none survives, because a leftover fails silently.

For bits I add a small static builder. It is static because it needs no window resources. It creates a `CheckBox` whose `IsChecked` binds to "IsSet" and whose tooltip binds to "Readers". Its content is a wrapping `TextBlock` bound to "Label", so long meanings wrap instead of stretching the row. I still need to check that the bit item type exposes exactly these three names, that IsSet is a settable bool so the default binding mode writes back, and that Readers is text or something that renders sensibly as a tooltip.

A headless UI test should set a fake view model as DataContext and assert several things:
- Both lists receive Options.
- The radio row and the combo follow UseRadio and UseCombo independently.
- Changing the combo writes Selected.
- Radio buttons from one field share Group and uncheck each other.
- Toggling the bit check box flips IsSet.
- The bit's label and tooltip show Label and Readers.

A test that scans binding errors for unresolved paths would catch the next rename as well.